The Publish list's groups do not match what users see. The list is still built from an older set of groups (LDS, report documents, people, sources/media, questions, stored reports, utilities, data integrity). Those no longer line up with the list's captions, which run from Charts through Books. The list should show exactly the caption groups, in caption order. Separately, when adding an item to a book, the dialog should offer the saved non-book publications of the book's own tree, not whatever the global publication manager returns. The chart entries in the list should also get their usual options.

Right now the constructor calls LoadGroup for Lds, ReportDocuments, People, SourcesMedia, Places, Questions, StoredReports, Utilities and DataIntegrity. The comment notes that this call order fixes both the group order and the member order in the list. So the simplest correct fix is to replace the sequence with the caption groups in caption order: Charts, Genealogy, Person, Relationship, Place, Media, Source, Other, Books. I'll update the comment to say so. The selection comment claims the index is never -1 because the groups are non-empty. That only holds if each new group actually has members, and the enum-to-member mapping still needs a look to confirm it. The Publish list also names chart types AncestorChart_*, so GenerateChartOptions must map those onto the existing generators, or those entries would probably get no options.

LoadListModelWithAllSavedNonBookItems currently always iterates pubManagerAssistant.GetAll(). The book's add-item dialog needs to supply the tree's publications instead. I'll add an overload that takes an IList<IPublication>, and let the parameterless version delegate to it with GetAll(). Existing callers then keep their behaviour. I prefer this to changing what the assistant returns, which would affect every caller. The rest of the body stays as it is: it removes SavedBooks, SavedOthers and SavedReports, then skips publications whose Attributes have bit 0 set. The dialog call site itself is elsewhere and still has to be switched to the new overload.

Tests should pin down several things. The loaded group order should equal the caption order, and the selected index should not be -1 after construction. With a supplied list, the overload should keep attributes 2 and skip attributes 3. Calling it twice should not duplicate the saved groups. The parameterless call should still read from the assistant.